Parts-per conversions come out wrong. Ppm is the base at factor 1, but ppt is registered as 0.001 of a ppm. In fact 1 ppt equals 1000 ppm, so any value converted between the two units is off by a factor of a million. Conversions between ppm and ppt should be correct.

Today the parts-per unit list registers Ppm at factor 1.0 and Ppt at 0.001, and the class comment repeats that. The shared constant PARTSPERNOTATION_FACTOR_PPT is also 0.001, and its own comment gives no reason for that beyond "as the code stands". The factor is the size of one unit in ppm. One part per thousand is 1000 parts per million, so the factor must be 1000. With 0.001 every ppm↔ppt conversion is off by 10^6. The two values have to agree, so I will set both the dictionary entry and the constant to 1000 and fix both comments. Inverting the conversion math would be the wrong fix, because the other unit lists probably use the same factor convention.

TypeFromFactor probably maps factors back to unit types. I need to check that it matches on 1000 and not on 0.001. I also need to look for any other code that compares against the old value. A test should check that 1 ppt converts to 1000 ppm and back, and that TypeFromFactor(1000) returns Ppt.